When a stage is entered, the grid builds 625 cells around the leader, but nothing checks that the cells in the last column work when tapped. Tapping the corner cells of that column should go through without any error in the output. The test for entering a stage should cover this, so that a broken edge of the board gets caught.

Right now the test EnteringAStageBuildsTheGridAroundTheLeader_WithItsChestsAndBombs enters a stage with tech=1. It shows the grid, the leader, the chests and the bombs. It checks that the scene grid_map_0 loads additively with 625 children, that the things stand on cells with y above 0, and that bottom_bq_pro sits at y 207. It also asserts that no "Error" appears. None of that taps a cell, so input handling on the board is never exercised, and the cells at the board's edges are where an index could go out of range.

I'll add two taps to the script that already runs: one on clonePlaneBack_600 and one on clonePlaneBack_624, each followed by 15 frames so any reaction has time to run. With 625 cells the indices run to 624, so these are probably the two corners of the last column. The existing DoesNotContain("Error") check then covers the taps as well, and I'll note that beside it. I'm extending this test rather than writing a new one, because it already sets up the same entered grid and the same error check.